The ViewModel files carry a pile of using directives that are no longer needed. Some point at namespaces the code no longer uses, and some are stale static imports. This clutters the files and creates analyzer noise. The wanted outcome is clean imports that keep behaviour unchanged.

This view model imports TorteZa.Core.Properties, TorteZa.Core.Services.Common and TorteZa.Core.Services.API, but I believe nothing in its body resolves through those namespaces. The other imports, such as the Jaltatix managers, Usuario, Services, AdobeAnalyticsService, Managers, Presenters and the Cuentas contract, probably are in use, so I keep them. The same clutter appears across many view models. Some have dead static imports of AdobeAnalyticsService or FlatConstants. A few use a static import where a plain namespace import is what the code actually relies on. I am cleaning all of these in one sweep instead of disabling the IDE warning.

The risk is an import that is only needed by an extension method or a type resolved implicitly. If I drop the wrong one, the build breaks and nothing else goes wrong. So I should confirm against the analyzer's unused-usings report before removing anything, and not rely on reading by eye. There is no behaviour to test. A clean build of the Core project, with no new errors or ambiguity warnings, is the check that matters.